Saving EEG report sections can write the wrong dates, or fail outright, on machines whose regional settings are not US month-first. The time stamps go into Access-style # date literals using the current culture's format. The save also goes wrong when no key field name is configured: the EEG_or_EMU column ends up in the SET list instead of selecting the row, so the update is not restricted to the intended record. Dates should be stored correctly under any locale, and keyless updates should touch only the row for this EEG.

At the moment the INSERT and UPDATE text concatenates timeNow directly between # marks. That calls DateTime's default ToString, which uses the current culture. On a day-first or non-Gregorian locale the database may misread the literal or reject it. The # delimiter expects a month-first date. So I'll format it explicitly with "MM/dd/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. The invariant culture matters: without it, "/" and ":" are still culture-dependent separators. I should also fix the comment above the INSERT that describes the old default formatting.

The second fault is in the else branch of the UPDATE. When the key name is empty, it appends ", EEG_or_EMU='name'". That makes the key an assignment in the SET list, with no WHERE. Every row would get its DateModified and fields overwritten. I'll change it to " WHERE EEG_or_EMU='name'", keeping the quote doubling on eegName. The same two patterns appear in the sibling task classes, and the date pattern appears in the lookup query that filters on DOB and [DATE], so they get the identical fix. Tests should set a day-first culture and check the stored DateModified. They should also check that an update with an empty key field changes only the matching row.